When a licence lists a PR670 meter, the meter selection list does not build a driver for it. No PR670 entry is added to the settings' meter collection, so users with a PR670 licence cannot select or initialize that meter the way they can a PR655.

MeterSelectionList turns each licensed meter into a driver through a switch on WelnoNix.Licensing.MeterType. The switch has a case for PR655 and no case for PR670. For a PR670 the local variable probably keeps whatever value it held before the switch, and that value is then added to settings.Meters anyway. The same switch exists in a second place, where meters are rebuilt from the old licence, so both need the new case. Otherwise the two paths would disagree.

The PR655 case uses a constructor that takes only the licence, with the port handed over later through SPort. PR670 needs a matching constructor that forwards the licence to the base class. I'm adding that to the existing PR670 class rather than pushing the licence through some other factory. A test should build a licence that holds a K10 and a PR670. It should check that settings.Meters contains a PR670 under the PR670's id, and that initializing the K10 still works and still refuses a serial number that does not match the licence.